The mod's GUID, display name, the default list of excluded door prefabs, and the InfinityHammer dependency ID are each typed out again as literals in several places. If any one of them changes, the copies can drift apart. For example, config sync could use a different ID from the plugin. Each value should be defined in one place.

The ConfigSync instance is built from the literal "weldevex.terroritysmellatory" with the DisplayName "TerroritySmellatory". Plugin already declares a Guid constant with that exact string, and it probably has a matching Name constant, since BepInPlugin uses both. The default for AutoCloseExcludedPrefabs is a hard-coded comma list ("piece_drawbridge,piece_drawbridge_log,Morkhalla_Drawbridge,wood_window"). That list probably also matters to DoorMath, which does the door-closing logic. So I am pointing Sync at Plugin.Guid and Plugin.Name and using DoorMath.DefaultExcluded as the bind default. In the Plugin file, the soft dependency also moves from "infinity_hammer" to InfinityHammerBridge.Guid.

The ones used inside attributes need to be compile-time constants (const string); static initialisers work with static readonly values too. I need to make sure DoorMath.DefaultExcluded and InfinityHammerBridge.Guid exist with exactly the old values. Otherwise existing configs and peer matching change without anyone noticing. A test should assert that Sync's name equals Plugin.Guid and that the bound default equals the old exclusion string.